The OneCard business services report add and update results with the status code names OKAdded and OKUpdated. These no longer line up with the names the shared StatusCode enumeration uses for a successful add or update. The services should report the enumeration's current add and update success codes, with their matching messages, for single and batch operations alike, so that the code builds and callers get a consistent status.

In this service, the single-entity add and update methods and their batch versions all end the same way. They call AddEntity or UpdateEntity on tShopCountSetManager, set statusCode to StatusCode.OKAdded.ToString() or StatusCode.OKUpdated.ToString(), and pass that string to GetStateMessage to build statusMessage. Those member names probably no longer exist on the enumeration, which now names these codes OKAdd and OKUpdate. The same pattern repeats in tcinfopushManager, ticketkindShopStockManager, OptionInfoManager and tCarBanciRecordManager services, and in more files, so this is a sweep across the project and not a one-off.

I will point every reference at the enumeration's current names. I will not put the old names back as aliases, because two names for one code would leave callers unsure which string to expect. ToString() returns the member name, so the string sent to GetStateMessage changes from "OKAdded" to "OKAdd" and from "OKUpdated" to "OKUpdate". I still need to check that the message lookup resolves those keys and does not fall back to an empty or default message. I also need to check whether any client compares the returned statusCode against the old literal text, because such a client would silently stop matching. In the batch paths the code is set after the loop and before CommitTransaction. In one ticketkindShopStock batch method it is set after the commit. I am not moving either assignment, only renaming the member.

A test should call add, update, batch add and batch update on each affected service. It should assert that statusCode equals the new member name and that statusMessage is the expected non-empty text for that code. A repository-wide search should also confirm that OKAdded and OKUpdated no longer appear anywhere.